Several places work out the date an event falls on in a given year by copying the same expression: take the event's month and day and place them in that year. Each copy has to repeat the trick that keeps a 29 February event from failing in a non-leap year, where it lands on 1 March. This rule is written down nowhere and is easy to break in one copy only. I want a single shared, documented way to do this. Every current caller should keep its present behaviour, including the leap-day rollover.

Right now `GetDaysBeforeAfter` builds this year's, last year's and next year's occurrence of `current` the same way each time. It creates a DateTime on the first of the event's month in the target year, then adds `Day - 1` days. The warning-date code in the same file does this twice more for `year-1` and `year`. The due-date logic in the event class that calls `Globals.GetDaysBeforeAfter` repeats it for `iYear` and `iYear - 1`. Constructing from the first of the month is the reason a 29 February event does not throw in a non-leap year. The extra day carries over into 1 March. Nothing says this is deliberate, so someone could "simplify" one copy to `new DateTime(year, Month, Day)` and bring back a crash in only that spot.

I'll add one public static helper on `Globals` that takes a year and a date. It uses the same first-of-month-plus-offset construction, and a doc comment states the 1 March rule. Every copy then calls it, including the two in the event class. I'm choosing not to clamp to 28 February, because that would move warning and due dates for existing leap-day events. This should be a pure consolidation. The helper only reads Month and Day, so the result is midnight, as the old copies were.

A test should pin down that 29 February maps to 1 March in a non-leap year and stays 29 February in a leap year. It should also check that an ordinary date such as 31 December is unchanged. It should confirm that `GetDaysBeforeAfter` still returns the same year and the same before/after counts for a leap-day event, with today set on either side of late February.